The FTP remote file service does not build: its folder listing and its file download pass named arguments that the called methods do not accept. The project needs to compile so that FTP browsing and downloading work from the remote connection dialog.

The listing maps each FTP item into a `RemoteFileInfo` using named arguments like `name:`, `fullPath:` and `isDirectory:`. The download opens the remote stream with `_client.OpenRead(..., restartPosition: 0, ...)`. Neither set of names is accepted by the compiler. `RemoteFileInfo` probably declares its parameters with different casing, since the code sorts on the `IsDirectory` and `Name` properties. The async `OpenRead` of the FTP client probably names its offset parameter `restart`.

I could rename the `RemoteFileInfo` arguments to match, but passing them by position does not depend on how the parameters are cased. The catch is order. `Name` and `FullPath` are both strings, so if I swap them it still compiles and no error shows up. I still need to check the declaration order. For `OpenRead` I keep the named argument and just rename it to `restart`, still 0, so downloads start from byte zero as before. A test should list a directory and check that `Name`, `FullPath`, size, modified time and `IsDirectory` each land in the right place. It should also check that directories sort first.